Service status checks label their inputs the wrong way round: a service that exists gets tagged "(not found)", and one that is missing does not. The service test also only covers cases where the expected status matches the actual one, so a mismatch is never checked. Fix the labelling and make the test cover a service whose expected status differs from its actual status.

In the test-case model, when the label for an input is built, it starts as `input.Key` and gets " (not found)" appended when `checkExistence` is true. Going by the name, that flag is true when the thing was found, so the condition is inverted. The fix is to negate it rather than rename the flag. Renaming would ripple to every caller, and I'm not yet sure who else sets it. I still need to check that the other callers agree on what the flag means.

The service test runs three inputs: tinyproxy expected Running, procps, and a non-existent service. It currently expects procps to be Stopped, so all it proves is that matching works. I'll change procps's expected value to Running while it is actually stopped. The test should then pin a status of "False" for that output and data of "procps=Running; Current status Stopped", which gives the expected value and the current status together. It keeps "True" for tinyproxy with "tinyproxy is Running", and "NA" for the absent service, whose Error contains "not found" and whose `ServiceStatusTestOutput.Result` is false. That absent case probably goes through the label logic above, so it is worth keeping. The test assumes procps is installed but not running in the test environment, the same assumption as before.